When the tutorial overlay shows a message box with the attention flag set, the box only gets a one-off "bubble" pop, not a grow-in from nothing. The effect should grow the box from zero to full size over a short moment. It must also play while the game's time is paused, as it often is during tutorial steps. Showing a new message while an earlier one is still animating must never leave the box stuck at a partial or odd scale. Without the flag, the box should simply appear at full size.

Today the private `showMessage` sets the text and position, makes the box visible and, when `pBubble` is true, hands `mMessageBox` to `FXController.Bubble` for 0.3 seconds. That is the only use of the `ralderix` namespace in this file. I don't know for sure how that helper drives its animation or whether it follows scaled time, so that still needs a look. Either way it is a pop on a box that is already shown, not a grow-in. Nothing here stops an earlier animation or resets the scale, so a message shown mid-effect can inherit whatever scale it was left at.

I'll drive the scale directly with `LeanTween.value` from 0 to 1 over the same 0.3 seconds, writing `mMessageBox.localScale` on each update. I'll set `setIgnoreTimeScale(true)` so it still runs when the tutorial pauses the game. Before any of that, I'll call `LeanTween.cancel` on the box's game object and set its scale back to `Vector3.one`. That way a message shown without the effect is always full size, and a fresh pop-in doesn't fight a leftover tween. Once that is done the `ralderix` import can go. I'll rename the flag to `pPopIn` in all three overloads so the name says what it does. Callers pass the flag by position, but any that name the argument need checking.

A test should check that the box ends at scale one after the pop-in, even with time scale at zero. It should also check that showing a plain message during a pop-in leaves the box at scale one right away.